The BACnet property identifier enum is referenced under three naming styles across the model classes: PROP_USER_NAME style in some, Event_Enable style in others, and kPresentValue style elsewhere. This makes the code hard to read and search, and adding a property means guessing which form a given file expects. The enum should follow one consistent PascalCase convention everywhere, and every object model, including the user object, should refer to it that way. Supported property lists and per-property handling must behave exactly as they do now.

The user object model has two places that name property identifiers. One is the getter that returns the supported list: global identifier, user name, external identifier, information reference, user type, members, member-of and credentials. The other is the switch on `propertyId.EnumValue`. Each case calls `SetProperties` on the matching wrapper with its `PropertyLabel` and `eListType.None`, assigns `Value` from the property data, and raises `NotifyPropertyChanged` with the wrapper's name. Every case label uses the `PROP_` form, such as `eBACnetPropertyId.PROP_USER_NAME`.

The enum is moving to PascalCase members like `UserName`, `MemberOf` and `Credentials`, and the other object models are being converted at the same time. Once the old member names are gone, this file no longer compiles, so every reference here has to change. I am changing only the identifiers. The order of the supported list stays the same, and each case body stays as it is, including the comments about `SetProperties` running before `Value`, the EPICS-string handling for user type, and the single list shared as both original and current value for Members, MemberOf and Credentials.

The obvious alternative is to keep the old names as aliases with the same numeric values so existing callers keep compiling. I don't want that. Aliases bring the three styles back in another form. Two members with the same value make `ToString` output ambiguous. And a switch that lists both an alias and its new name gets a duplicate case label error. A clean rename, with the compiler finding every leftover use, is more reliable. I am also leaving `PropertyLabel` entries such as `Global_Identifier` and `User_External_Identifier` alone. That is a separate string table, and renaming it would widen the change for no gain.

One thing to watch is that several new enum member names match property names in this class: `GlobalIdentifier`, `UserName`, `Members`, `MemberOf` and so on. The case labels are always qualified with `eBACnetPropertyId.`, so there is no ambiguity in C#. Still, I should not shorten them with a `using static` or anything similar. The `NotifyPropertyChanged` strings stay the same, because they name the wrapper properties that views bind to, not enum members.

The rename must not change any underlying numeric value, since those are the identifiers on the wire. I also need to check each new name against the enum declaration rather than assume a mechanical conversion. Elsewhere the old event-message-texts member becomes `EventMessageText`, in the singular, so not every name is a direct transform. It is also worth checking that `MemberOf` is a single member shared by this object and the life-safety models, and not two that happen to look alike. Any remaining uses of the old forms in files outside this group, such as view models, converters and tests, probably need the same update, and the build will list them.

For tests, compiling is the first check. Beyond that, I want a test that feeds a property with each supported identifier into the user object's switch. It should assert that the right wrapper receives the value and that the expected change notification name is raised. The supported property list should come back with the same members in the same order as before. A reflection test over `eBACnetPropertyId` would also help: it should assert that no member name contains an underscore or starts with `PROP_` or a lowercase `k`, so the mixed conventions cannot come back.